Train number labels in the rendered train table come out with the wrong size, so they are centred and laid out badly whenever the configured train number font differs from the default. Each label's size should match its text as drawn in the configured train number font.

In the loop that splits newNumTrain into lines, each AbstractLabel gets its Size from TextUtils.MeasureString(numeroTreno.Font, numeroTreno.Text), and only after that is FontStyle set from _trainTable.TrainNumberFont. The measurement therefore probably uses whatever default font the label starts with, not the train number font. Since Location is then computed from numeroTreno.Width to centre the label within width, a wrong size also gives a wrong horizontal position. I'm assuming Font is derived from FontStyle; that link still needs a quick check.

The fix is to measure after FontStyle is assigned. Setting ForegroundColor doesn't affect metrics, so the measurement can sit right after the font assignment, before the colour and Location lines. Nothing else in the loop needs to change. A test should use a train number font noticeably larger than the default and check that each label's Size equals the MeasureString result for that font, and that the label is centred within width.